The opaque native-layout structs in the NativeStandard namespace carry names that say nothing about what they hold, such as WyHandle, GrHandle, GuHandle and a series of StdXa, StdXj, StdYr and StdYw containers. The helpers in Module1 that read them already show what they are: vectors of camera parameters, ints and datum pointers, plus their allocators and iterators. Readers have to trace casts to work out what each one is. I want these types, and the helpers named after them, to have descriptive names. Sizes and behaviour must not change, since callers treat these structs as raw memory. The list should stay in alphabetical order.

NativeStandard declares a flat list of empty structs with `StructLayout(LayoutKind.Sequential, Size = N)`. They are only ever used through pointers. The Module1 helpers cast them to other pointer types or read their first word with `*(long*)`. Their meaning comes entirely from how they are used. `GetCameraParamsArray` takes a `StdXaContainer*` and returns `cv.detail.CameraParams**`, so StdXaContainer is in effect a 24-byte vector of CameraParams. `AsWyHandle` turns that same container into a `WyHandle*`, which is the vector's allocator. `InitCameraParamsIterator` takes a `GrHandle*` and stores only a position, so GrHandle is the 8-byte iterator. The int side follows the same pattern: `StdYrContainer` is the int vector behind `GetIntArray`, and `GuHandle` is the iterator `CopyToGuHandle` writes into. `StdYwContainer` is the `DatumPtr` vector behind `GetDatumArray`.

The problem is only readability. Each of these names forces a reader to go look up its helpers before a signature makes sense. So I am renaming them to say what they are: `CameraParamsVector`, `CameraParamsAllocator`, `CameraParamsIterator`, `IntVector`, `IntIterator` and `DatumPtrVector`. `StdXjContainer` is also a 24-byte container, probably a float vector, so it becomes `FloatVector`. I still need to confirm its users before settling that name. While I'm in the list, `AboHandle` is out of alphabetical order with respect to `AbgAllocator`, so I'll swap those two so the new entries slot in cleanly.

The main constraint is that every size stays exactly what it was. The code reads these structs by reinterpreting their memory, so changing a size would silently break offsets. The mapping is therefore strict: each 24-byte container becomes a 24-byte vector, and each 8-byte handle becomes an 8-byte allocator or iterator. I considered adding the descriptive names as aliases or wrappers next to the old ones. That would leave two names for the same layout, and the old, meaningless names would keep spreading. A straight rename is cleaner, and these types are internal.

The helper names have to follow the types, or the rename only half helps. Both `AsWyHandle` overloads become `AsCameraParamsAllocator`: one takes the camera-params vector and the other takes `StdAbeContainer`. They still differ by parameter type, so overload resolution is unaffected. `CopyToGrHandle` becomes `CopyToCameraParamsIterator`, and `CopyToGuHandle` becomes `CopyToIntIterator`. I need to make sure no other `ForwardSecond` overload already takes `CameraParamsAllocator*`. If one did, the renamed overload would collide with it. I also need to check every other use of the old names across the project, especially `StdXjContainer`, because none of its users have come up yet.

Some names I'm deliberately leaving alone. `StdYsContainer` and `ObjectPointerBuffer` stay as they are, and the `AsYsContainer` and `AsObjectPointerBuffer` helpers only change their parameter type to `IntVector*`. Giving those a meaningful name would need more investigation than this change warrants. `StdMkContainer` and `StdUaContainer` stay too, so the copy helpers keep their source types.

Tests need only mechanical updates. `JobTests` casts to `GrHandle*` for `InitCameraParamsIterator` and to `WyHandle*` for `ForwardSecond`, and both casts switch to the new types. Those tests already pin the behaviour: the iterator stores exactly the position pointer, and `ForwardSecond` returns its source. A useful addition would assert the sizes of the renamed structs: 24 bytes for the vectors, 8 for the allocator and iterators. That way a future edit cannot shift a layout without a test failing.